The tri-state answer that port and device checks return (false, true, or something in between) lives under a type whose name says nothing about it being a yes/no-style result, and the rest of the project is moving it to a clearer boolean-like name. This validation code needs to follow that rename. One host-fit check also stands apart from the others: it negates the result instead of asking whether it is the FALSE value. The wanted outcome is that every check here reads the same way, so that only an explicit FALSE rejects a device, port or set.

Today this code compares PortCanHoldDevice, CanAdd and CanReplaceDisplacedPortsAfterAdd results against Nums.FALSE. That holds for the single-port validity check, for the loop that removes device groups a slot cannot take, for the step that fetches device sets only when the answer is not FALSE, and for the gate before FindGoodReplacementCombo. The doc comment and one inline comment also name Nums.FALSE. The type itself is being renamed in other files, so every reference here has to move to MyBool.FALSE or the file stops compiling.

The host-fit check near the top is the odd one. It skips a candidate when !HostDeviceInfo.CanAdd(deviceValue, info.Port, IncludeUsedPorts, true, out texts) holds. Yet the same overload with out texts is compared against Nums.FALSE further down, so the result is probably the tri-state value, and the negation depends on however that type turns into a bool. I can't tell from this file whether an in-between answer counts as true or false there. It needs a look at the type's conversion. If an in-between answer becomes false, this spot drops candidates that every other check in the file keeps. I am writing it as an explicit comparison with MyBool.FALSE. Then the rule matches the others and no longer depends on a conversion that may not survive the rename.

I am not changing any other logic. The descending loop over deviceGroups, the handling of ids staying null, and the choice between the two displacement calls all stay as they are. Only the constant they compare against changes. The comments move to the new name so they match the code.

Beyond this file, every other place that uses the old type name needs to be updated in the same pass. That includes anything that applied ! or an implicit bool to these results, because those spots may have the same mismatch. A test should pin down three cases: a host CanAdd answer that is neither TRUE nor FALSE does not skip the candidate at the top check; a FALSE answer still removes a group from deviceGroups; and the port validity check returns false only for FALSE.